Protocol limits such as the 15-byte data field cap and the 6-byte minimum frame size are written as bare numbers in this message class, and again in several other places. They should come from one shared definition. That way the values stay consistent and each check says what it means.

This message class builds its data field by adding 2 to DataFieldSize when there is a parameter index. It then rejects the input if data.Length plus DataFieldSize exceeds 15, and it passes 15 into the FormatException_DataFieldOutOfRange message. Its MinimumFrameSize override returns a literal 6. The same 15 and 6 appear in the base message parsing and in the transport's frame-size check, next to other magic values: the 21 maximum frame size, the 0x23 and 0x0D frame markers, the 0x233 NErr hash, 3 retries and the 1000 ms read timeout.

I'll route all of these through one Jalmenex constants class rather than adding per-class constants, since the limits belong to the protocol, not to any one message. In each place the check and the error text will use the same constant, so they cannot drift apart. Behaviour should stay the same. A test should pin down that 15 bytes of combined data is accepted and 16 is rejected, and that MinimumFrameSize still returns 6.